The formatting bar above our rich text editor does not act on the text box it belongs to. Its bold, italic, underline, alignment and list buttons do nothing, or do not reliably reach the editor. Users need these buttons to format the selected text in the editor, exactly as the bar's state already reflects the current selection.

The constructor creates a RichTextBox, then a KingBillRichTextBoxFormatBar with Target set to that box, and refreshes the bar through SetToolbar on every SelectionChanged. The buttons inside the bar bind their CommandTarget to Target. As the comment I'm adding puts it, that binding was evaluated while Target was still empty, and Target raises no change notification. So the buttons keep a null command target, and their editing commands do not reach our text box.

I can't make Target notify without changing the toolbar type, so I force the bindings to be read again. For each known button (Bold, Italic, Underline, Left, Center, Right, Justify, Bullets, Numbering) I get the BindingExpression on ButtonBase.CommandTargetProperty and call UpdateTarget. I check for null because a button might not have that binding. Setting CommandTarget directly would drop the binding, so I avoid that. Testing this needs an STA UI test that confirms each button's CommandTarget is the text box after construction.